The item record screen has not caught up with the expanded item sub-categories. The new accessory entries in both special tabs, the new weapon type, the new armor slot and the new reinforcement material entry have no working toggle, and new items in them never light the category's "new" badge. Every sub-category in each tab should be selectable and should count toward that tab's badge, matching what the skill record screen now does for its own expanded sub-categories. Without this, players cannot filter to the new items or see that they have unseen ones.

The record item screen builds each sub-category tab by walking a closed range of eRecordItemSubCategory values. For each value it binds a toggle's AddEvent handler to OnValueChanged_TglSubCategory. SetNewMark walks the same ranges and calls GetNewMark_RecordItem to decide whether each category badge shows. Every range ends on a hard-coded enum member: Special1_Foot, Special2_Ring, Weapon_Bow, Armor_Boots and Material_Exchange. The enum now has more members in these groups: Special1_Accessory, Special2_Accessory, Weapon_EnergyGauntlet, Armor_Glove and Material_Reinforce. They probably sit at the end of their groups, so the loops stop early. Those toggles get no handler, and their new marks never reach the badges.

The fix is to move each upper bound to the new last member of its group. I change it in both places, the toggle setup and SetNewMark, so the two stay in step. I considered counting the toggles in each group, or adding a "last" sentinel per group to the enum. But every loop in this file and in the skill record screen is written against explicit first and last members. The sibling screen is moving its bounds the same way, to Special1_EnergyGauntlet, Normal3_MakingMaterial and others. Keeping to that convention keeps both screens easy to compare, and it adds no new enum values that other code might switch on.

Most groups index their toggle array by subtracting the group's first value, so toggle 0 is the first sub-category. Special1 is the exception: it uses the raw value with no offset. That only works while Special1_All is 0 and the Special1 members keep enum order, which I need to confirm still holds in the changed enum. The explanatory comment uses Weapon_Bow as its example, and I switch it to Weapon_PsychicBow, a member in the current range. I still need to confirm that Weapon_Bow does not simply remain the last weapon entry after EnergyGauntlet. The lambda capture pattern with saveIdx is already right and stays as it is.

The real risk is array length. InitToggleGroup fills each _arrTglSubCategory_* array from the children of the matching ToggleGroup object. A wider range indexes past the end unless the prefab has a toggle for every new value, and that throws during setup. So the UI prefab needs a toggle added in the matching position for each group. I also have to check that the enum members are contiguous within each group. An unrelated member dropped in the middle would shift every later toggle. The Armor bound moving from Boots to Glove assumes Glove now sits after Boots.

Two loops in this file keep their bounds: the group behind badge index 4, and the block before Material. I should check whether their enum groups also grew. Beyond this file, anything that maps a sub-category to item data needs a look, because a new toggle whose filter returns nothing would look broken. That includes the filtering in OnValueChanged_TglSubCategory and the logic behind GetNewMark_RecordItem.

A test should open the screen and check that each toggle group's count equals the length of its enum range, with no exception. Clicking the last toggle in each group should pass the new member, such as Weapon_EnergyGauntlet, to OnValueChanged_TglSubCategory. Marking an item in one of the new sub-categories as new should show the matching entry in _arrTmCategoryBadge, and clearing it should hide the badge again.